Selection entries in the save XML are still handled through a `LabType` member for tower selection that the rest of the project now calls "build" selection. This file also imports a `Game.Client.Base` namespace that the codebase no longer relies on. It needs to compile against the current types and keep reading selection build and skill entries exactly as before.

Each loop in this file turns an element's name into a `LabType` with `Enum.Parse` and branches on it. Two places check only `SelectionTower` before walking the attributes. A third checks `SelectionTower` or `SelectionSkill`. Elsewhere in the project the vocabulary is moving from towers to builds (and `ControlType.Joystick` becomes `Drag`), and the old `Game.*` imports are being dropped everywhere. So I rename the comparisons to `LabType.SelectionBuild` rather than keep an alias, and delete the `using Game.Client.Base` line. Nothing else in these branches changes: they iterate the attribute collection the same way.

The edge case that worries me is that the enum name is also the XML element name, because `Enum.Parse` works on `node.Name`. Any template or existing save that still writes a `SelectionTower` element would now throw at parse time. I still need to check where the default XML is produced and whether old saves need migrating. `Main` now calls `SaveItemUnlockInfo` with an extra argument, so that method's signature probably needs a look too. A test should load XML containing selection build and skill elements and confirm their attributes are read back unchanged.